The camera tests repeat the same expression for "which of the camera1 to camera9 clips are currently enabled" in three places. The duplication makes the assertions noisy and easy to get subtly wrong when one copy is edited and the others are not. I want one shared way to ask this question, so each test states plainly which clips it expects to be playing.

Right now `IntroPlaysCamera1FadesAtFourAndStopsItAtFive` and the theory that invokes `playCamera` + shot each inline `Enumerable.Range(1, 9).Where(i => animation["camera" + i].enabled)`. It appears twice in the first test, once in an `Assert.Equal` against `new[] { 1 }` and once in an `Assert.Empty`, and once more in the theory against `new[] { shot }`. The repetition is the only problem. The behaviour being checked is right, but the noise hides intent and invites drift if, for example, the range of clip numbers ever changes in one spot only. I'll add a small static helper on the test class that takes the `Animation` and returns the enabled camera indices as an int array.

I'll return an array rather than the lazy `IEnumerable`. That way the query runs once, at the moment of the assertion, so the snapshot can't be re-evaluated later against changed animation state. It also keeps `Assert.Equal` comparing two int sequences as it does now. A local lambda inside each test would still repeat itself across tests, and a base-class method on `SceneTest` would be broader than needed, since only this class inspects camera clips. The three call sites switch to the helper and the assertions keep their expected values. No new test is needed. The existing ones must still pass with identical expectations, and that shows the helper reads the same range of clips.